The rule for when a read ends a message is copied by hand into every read loop, and the copies disagree. The server readers stop on a trailing NUL or '>', but the client reply readers stop only on '>'. Every reader should apply one shared rule.

In this reader, a full read of at least READ_MAX_COUNT bytes starts the multi-read path unless its last byte is 0 or FIFO_ETX. Inside that path, each Buf_Add read stops the loop when its last byte is 0 or FIFO_ETX. The pool-thread reader repeats the same two conditions byte for byte. The client reply loops check only FIFO_ETX. So a reply that fills the buffer and ends in a NUL is treated as unfinished there, and another read is made. I am moving the test into one JFIFO helper, JFIFO_Read_End(buffer, count), and calling it in both server readers and in all the client loops. The rule then has one definition. A loose comment or a local constant would still let the copies drift apart again.

Behaviour here should not change. The outer call sits behind Read_Size >= READ_MAX_COUNT, so Read_Size - 1 is a valid index. In the inner loop, an empty Buf_Add read still needs a look to make sure it exits before the check runs. It is probably best if the helper itself returns false when count is zero or less. Tests should cover three cases, in both server readers and on the client side. A full chunk ending in NUL gets no further read. A full chunk ending in '>' gets no further read. A full chunk ending in anything else keeps reading.